The shadow texture generator indexes its pixel buffer with a fixed row stride of 128 instead of the texture's actual width. Any width change would scramble or overflow the shadow. The epsilon comparison helper also uses an odd hard-coded negative bound. Both should follow the real values.

Right now the loop that fills textureData computes each index as x + y * 128. A comment notes that this only lines up while nWidth stays 32 * 4. If anyone changes nWidth, rows either overlap or run past the end of the array, and the alpha falloff from getAlphaForShadowTexture lands in the wrong pixels. The fix is to use nWidth as the row stride, so the index always matches the buffer's real layout. With that done, the warning comment is no longer needed. I still need to check that textureData is allocated as nWidth * nHeight and that the texture is created with the same dimensions.

WithinEpsilon compares its difference against a literal negative bound of -1.401298E-45f on the low side and float.Epsilon on the high side. That literal is the printed value of float.Epsilon. Writing it as -float.Epsilon makes the symmetric check explicit and keeps both ends tied to the same constant. A test should build the shadow texture with a width other than 128 and check that the centre and edge alphas sit at the expected coordinates.